The file-exchange plug-in tests (DXF, JWC, JWW and others) each carry their own copy of the same scaffolding. Each one opens a file through a plug-in as the application does, saves through an export plug-in, fetches the shapes on a named layer, and sets up a Shift-JIS encoding with its own color constants. The copies have already drifted: the DXF tests build a plug-in file reader by hand while others use the import host. I want one shared way to open, save and inspect in these tests, so that each test mirrors the application's open and save path in the same way and new format tests stay short.

Today every exchange test class writes its own Open and ShapesOf. ExchangeJwcTests and ExchangeJwwTests each build an ImportHost, put LayerNameMatching and ExpandLayerGroup into the module setting, call CadDocument.Load, then make the last page current. ExchangeDxfTests does something different: it creates a PluginFileReader with CreateDllInfo, initializes the plug-in on it, calls PreProcess and then Load, and returns the CadDocument rather than the PageManager. One DXF test even repeats the ImportHost and Load sequence inline. Save is copied between the JWW and DXF tests, and the Shift-JIS encoding setup and the ARGB constants are also duplicated.

The cause is simply that there is no shared helper for the file-level path, only for drawing contexts. FileExchangeHost already holds CreateDllInfo and the draw-context helper, so it is the natural home. I will add Open, which runs PreProcess through an ImportHost and asserts that it accepts the file. I will add OpenJw for the two Jw importers, whose PreProcess only shows the options dialog, so it writes the two check boxes into the module setting and skips PreProcess. Both share one Load helper. I will also add Save, ShapesOf (by layer name on a sheet index, or by sheet name and layer name), and a ShiftJis property that registers the code pages provider before returning code page 932. This needs usings for PreCad.Shape, System.Text and Xunit, because the helpers assert.

Why not keep the DXF tests' PluginFileReader route? The application goes through the import host, and the other tests already do. Running DXF through ImportHost makes all formats exercise the same path, and the hand-made reader and its Initialize call can go away. OpenJw stays separate rather than becoming a flag on Open, because skipping PreProcess is a real difference: calling it there would try to show a dialog.

On edge cases, Load picks Pages.Last() because Load leaves no page current, and the helpers keep that behaviour. ShapesOf uses First, so a missing layer or sheet throws, which is fine inside a test. Registering the provider inside the static initializer means ShiftJis works no matter which test touches it first. The JWW class still registers the provider in its own static constructor; that is harmless, and I may leave it for now.

The callers change too. They switch to using static for FileExchangeHost and Argb and turn their private Open and Save into one-line forwards. The DXF tests keep a private Open that now returns a PageManager, so the call sites drop the reader argument and the .PageManager access. The colour constants move to Argb, which still needs a look to confirm it defines every colour these tests use. No new test is needed. The existing round-trip and open tests for DXF, JWC and JWW pin down the behaviour and must still pass unchanged through the shared helpers.